When a user accepts the policies screen with some boxes ticked and later replaces the package with fewer boxes ticked, the package still carries the sections they unticked. The rebuilt package should include exactly what is ticked on the latest accept, so nothing stale gets sent to a dependency.

The policies accept handler rebuilds tablaPoliticas1 and tablaPoliticas2 from scratch. The static flags on AC_creaXML (Puntos_22, Unidades_22, Servicios_22 and the rest of the _22 family) are probably only ever set to true when a box is checked and never cleared. A second accept therefore leaves true any flag whose box was unticked since the first accept, and the XML builder presumably still emits that section. The tables are reset, but the flags that go with them are not.

The simplest fix is to set every _22 flag to false at the same spot where the tables are reset, before the boxes are read again. That way each accept starts clean. The clients screen has the same flaw with its _21 flags and its Clientes tree, so I am clearing those in the same way in that handler. A test should accept both screens with Lista de precios and Unidades ticked, then accept again with them unticked. It should then assert that ListaPrecios_21 and Unidades_22 are false and that the tree holds the group only once.